When a new call is generated, the once-only calls come up less often than their share of the pool says they should. With 5 generable and 2 once-only calls, only one of the seven draws picks a once-only call. Once-only calls should be weighted fairly by their count.

The generator makes one draw with Random.Range over the combined count of getGenerableConversations() and getGenerableOnceToGo(). The integer form of that call excludes its upper bound. So with 5 generable calls and 2 once-only calls, idx falls in 0..6. The branch test is idx > getGenerableConversations().Count, so idx equal to the generable count falls to the generable side. Only idx 6 picks a once-only call, one slot short of its share. The existing comment even describes this. The fix is to test with >= so that idx 5 and 6 both take the once-only branch, and to rewrite the comment to match.

Inside the branch a fresh index is drawn within the once-only list, so nothing there depends on the value of idx. The else path presumably uses idx as an index into the generable list. That still needs a look, but with >= every idx it receives is below the generable count, so the change can only make it safer. When the once-only list is empty, the combined range equals the generable count, so the branch is never entered.

A test should fix the random value at the boundary and check that a once-only call comes out and is removed from its pool.